The safety monitor UI panel assumes the pressure widgets always exist. When the panel is used in a scene or prefab that has no pressure section, refreshing the limits and the live values throws null reference errors. The speed, energy and effort readouts then stop updating. The panel should work whether or not the pressure UI is present. The other readouts should keep updating normally, and pressure should be shown only where its widgets are set up.

Today the refresh code writes to the pressure text fields on every update with no checks. In the block that copies the monitor limits, it sets pressureMax and pressureArea from currentMonitor.maxPressure and contactArea right after setting the speed and energy limits. In the per-frame value update, it writes pressureValue.text from effectivePressure and then sets pressureValue.color from isPressureDangerous. If a layout leaves the pressure references unassigned, the first of these writes throws. Everything after it in that update is skipped, which includes the colour updates for energy, effort and velocity.

I'll make the pressure section optional rather than require every layout to carry it. The limit fields belong to the pressure panel, so I'll gate pressureMax and pressureArea on pressurePanel being non-null. That treats the panel as the switch for "this layout has pressure". The live value gets its own null check on pressureValue, once for the text and once for the colour. That way a layout that has the panel but no value label is also covered. One case needs a look: if pressurePanel exists but pressureMax or pressureArea is unassigned, the code still throws. I'm assuming those fields are always wired together with the panel. The rest of the update stays unchanged. A test should run the refresh with the pressure references set to null and check that the speed, energy, effort and velocity texts and colours still update. It should also check that a fully wired panel still shows the pressure values and the danger colour.